Some parameter and field names in this Lua-facing helper class are misleading. InverseTransformPoint takes a point but calls its argument a direction. The static vector behind the local-position getters and setters is named with a single letter, and one setter names its vector argument "x". These names should say what the values are, so that readers and binding code aren't confused. Behaviour must not change.

InverseTransformPoint currently takes a Vector3 named dir and passes it to Transform.InverseTransformPoint. That call treats its input as a position, which is what the TransformPoint wrapper above already calls pos. Naming it dir suggests InverseTransformDirection semantics, so I'll rename it to pos to match. Further down, a static Vector3 named v holds the local position. It is returned by GetVector3LocalPosition, split into components by GetInt3LocalPosition, and overwritten by setVector3LocalPosition and setInt3LocalPosition. I'll rename it s_LocalPosition. I'll also rename the setter's argument from x to pos, since x clashes visually with the float x parameters next to it.

These are purely renames. The initial value (1.2, 1.5, 2.6) and all logic stay the same. Public method names, including the inconsistent lowercase set prefix, are left alone because Lua or generated bindings probably call them by name. Renaming parameters doesn't affect positional calls from C#, though any C# named-argument callers would need a check. A quick test should confirm that getting after setVector3LocalPosition or setInt3LocalPosition returns the values just set.